Objects in the main "Game" scene get no notice of application lifecycle events such as pause, resume, focus changes or quit, because nothing in that scene listens for them and passes them on. The scene should include the lifecycle notifier component so those events reach game code.

When MAIN_SCENE is registered with EngineHost, it is built through BuildScene("Game", typeof(BKGameRoot), ...) from a fixed list of component types: RootCamera, MainUICanvas, OverlayManager, PathTileStackManager, CanvasScreenManager, DebugConsoleCanvas, BuildingPhotoBoothService and AvatarInfoPanelManager. ApplicationLifecycleNotifier, from the BoardKings.Utils.StrangeIoc.ApplicationLifecycle namespace, is probably a MonoBehaviour that picks up Unity's application callbacks and hands them on through the Strange context. It is not in the list, so the built scene has no such object and nothing receives those callbacks.

The smallest fix is to append typeof(ApplicationLifecycleNotifier) to the list and add the using directive. It then gets created the same way as the other scene services and likely gets injected under the BKGameRoot context. I still need to check that its bindings or signals are set up in that context, and whether it expects exactly one instance. A test should load the main scene, check that one notifier exists, and confirm a simulated pause reaches a listener.